In the skydive mission, the landing check never ends. Once it has started it keeps being evaluated even after the player has landed in time, so a finished landing can still be judged afterwards. Also, any other rigidbody without a drive that enters the landing trigger replaces the tracked vehicle with nothing. A good landing should stay good, and stray objects should not disturb the check.

Right now OnTriggerEnter sets d to whatever drive the entering collider's rigidbody has, and that can be null, before it tests it. A crate or any body without a drive that touches the trigger wipes out the vehicle already being tracked, while checking is still true. Update then works with a null d. I will read the component into a local and only assign d and set checking when it is non-null. The existing reference then survives stray objects. attachedRigidbody itself can still be null for a static collider, and this change does not guard against that. That probably needs a look.

In Update, the branch that shows "LAND BETTER" disables the script. Nothing ends the check on the success path, though. I will add an else branch that clears checking once timer drops below zero, so a landing made in time is final. The separate fall-below-y −50 loss keeps working because it sits outside that block. A test should cover two cases. A non-drive body entering must not reset d. After the timer expires without a loss, later frames must not flag one.